When a level starts, the player's spawn effect should be audible, and the game test should confirm that a sound is actually playing, not just that the player shows up. While working in the scene builder, I also want the pickup setup helper to stop taking an effect argument it never uses. Callers currently pass it for no reason, which makes it look as if the effect were wired up there.

PickupObject takes a name, a tile, an fx object and a tag. From what I can see, it only creates the object through Obj on PickupLayer and adds a trigger Box, so the fx argument appears to do nothing. The effect is actually wired up later by each caller. Gem and Key pass coinFx into PickupObject and then set "useFx" to coinFx again on their own components. PickupPrefab forwards its fx argument and then passes it as "useFx" when it adds Pickup. I could move the "useFx" wiring into PickupObject so the parameter earns its place. That doesn't fit, though, because the component that takes the effect differs per caller (Gem, Key, Pickup) and is added only after PickupObject returns. Dropping the parameter is simpler. PickupPrefab keeps its own fx parameter because it really uses it. The Heart call and the "useFx" values all stay as they are.

Because the fx argument was unused, removing it should not change behaviour, so the existing pickup tests should still pass. The game test is where the new check goes. Shortly after the second tutorial continue click, it should find "Spawn Fx(Clone)" and assert that its AudioSource is playing. The wait is split into 0.2 seconds plus 1 second, so the player name, position and weapon assertions still run after the same 1.2 seconds as before.